The bot controller is hard to read and fragile to tune. Every per-tick countdown subtracts a bare 1/30 s literal, so the bots could drift out of step if the simulation tick ever changes. Several locals have names that say nothing about their meaning. Worse, the elevator code borrows the repath interval as its height tolerance, so retuning repathing would quietly change when bots press interact at the elevator. I want the tick length taken from one place, names that describe what they hold, and the elevator tolerance independent of repathing. Bot behaviour must stay the same.

The bot controller runs several cooldowns once per tick: grab presses, door opening, item use, patrol goal refresh and repath. The side-step logic also uses a local dt. Each of these subtracts the literal 0.033333335f, and a comment ties it to a tick of 1/30 s. If the simulation's tick length ever changes, the bots would keep counting down at the old rate, and nothing would flag the mismatch. I'm replacing every one of these with MatchSim.TickDelta, so the bots and the simulation read the same value. For this to keep behaviour identical, that value must come out as exactly the same float, 0.033333335f. The grab comment depends on it: GrabPressGap works out to a press every 4th tick, and a slightly different decrement could shift that by a tick at the boundary. I'll check the definition before relying on it.

The more dangerous case is in RideElevator. Both checks use RepathInterval: the one that presses interact while standing on a stopped car, and the one that decides whether the car is on the bot's layer. The comment admits this: "RepathInterval doubles here as the height tolerance", with the tolerance described as within 0.35. Repath cadence and vertical alignment have nothing to do with each other. Someone tuning how often paths are recomputed would also change when bots board or call the elevator. I'm writing 0.35f directly at both sites and rewording the comment so it no longer mentions the borrowing. I'm choosing a literal over a new named constant because the value is used only in this one method, and the comment right beside it states the number. Behaviour is unchanged only if RepathInterval really is 0.35 today, which the comment implies but I should confirm.

The renames are for readability only. In the carrying-cat branch, sealed_ holds the nearest rocket with r.Usable set, so I'm calling it usable. Then "usable != null ? usable : any" reads as the fallback the comment describes. In MoveTowards, arenaElevator is true when the bot stands on a moving elevator that covers its position, so ridingElevator fits. In RideElevator, pillar is the elevator's centre projected to y = 0, which is the shaft centre, so I'm calling it shaftCenter. The variable commit is really "the car's Y is within tolerance of this layer's base", so I'm calling it carOnLayer, and the call condition then reads as the comment says: the car is not on this layer, it is not moving, and the bot is within 3.2 of the shaft centre.

The same kind of tidy-up is happening in the simulation and map code, for example in BindRatToRocket and hole placement. That work belongs with this, but this file doesn't depend on it. Nothing outside this file refers to these locals, so the renames can't break callers.

For edge cases, the early returns have to stay after the decrements. The door comment says the countdown runs every tick even when the method returns early, and swapping the subtrahend keeps that order. The 1000000f return value from RideElevator is unchanged, so callers' radius checks still fail during a ride.

A test should run a fixed seed through a full match and confirm that every agent's command on every tick matches the current output. It should also check that a carried bot presses interact on the first carried tick and then every fourth tick. Finally, it should put the elevator car just inside and just outside 0.35 of a layer base and confirm interact fires only when the car is inside that range. A separate check should change RepathInterval and confirm the elevator decisions do not change.